When the local SSO sign-in server fails to start, the error is lost. The sign-in screen never shows its failure state. Also, after an error, supplying a new sign-in URL still leaves the old error page visible. Start-up failures should surface, and each new attempt should start clean.

Right now `StartAuthHandler` builds an `SSOAuthenticationIpcHandler` and calls `StartServer(sessionId)` without awaiting it. Since the call is awaitable, it probably returns a Task. Any fault from the server start-up then lands on that Task and never reaches the surrounding catch block, which is probably where the error state gets set. Separately, `SetSignInUrl` never clears `ShowErrorPage`, so a retry can leave a stale error on screen. I'll reset `ShowErrorPage` to false there, before starting the handler.

To catch the failure I'll make `StartAuthHandler` async and await `StartServer` inside the existing try. Blocking with `.Wait()` or `GetResult()` is out: this likely runs on the UI thread with a `SynchronizationContext`, so blocking could deadlock or freeze the UI. Returning Task would push changes into the public void `SetSignInUrl` and its callers. Async void is acceptable here because the await is wrapped in try/catch, so nothing should escape unobserved. A test should check that a faulting `StartServer` ends with the error page shown, and that calling `SetSignInUrl` again clears it.